The test file for the game form spells out the four link field names ("upLink", "downLink", "leftLink", "rightLink") in two separate places. The save/load round-trip test also repeats the expression that turns the answer key into a string, once before saving and once after loading. If someone renames a field or changes how the key is formatted, one copy can be missed and the two sides can drift apart. This is a tidy-up: each should be written once, and every test should keep asserting exactly what it asserts today.

Today `Flags(CellPanel)` builds an inline array of the four side names and keeps those whose boolean field, read by reflection, is true. The solve test declares its own local `names` array with the same four strings in the same order. It then filters that array by the index of `KeySides(c.x, c.y)`, so the match only holds because the two arrays line up position by position. I'll lift the array into one private static readonly field, `Sides`, and use it in both places. That makes the order a single fact instead of something two copies have to agree on. It also stops `Flags` from allocating a new array on every call. It is called once per cell per check, so that costs little, but the shared field is plainly cleaner.

The save/load test does something similar. It snapshots the board with a local `shown` Func and then formats `Board.key` inline. After reloading, it formats the key again with the same long expression. I'll follow the pattern `shown` already sets and add a `keyShown` Func next to it. The test then calls it before saving and after loading. I choose a Func rather than a helper method because `shown` is already a local Func in that test. A local keeps the key formatting next to the board formatting it mirrors.

Behaviour must not change. The comparisons are the same strings produced by the same expressions, and the element order of `Sides` matches both old arrays. So the solve assertions and the round-trip equality should pass or fail exactly as before. No new test is needed. The existing tests pin down the behaviour, and running them unchanged is the check.